The native wrapper methods in the Foundation bindings store each native or deserialized result in a temporary local and then return it on the next line. That adds noise across many generated-style methods. Return results directly, keeping behaviour identical, so the bindings are shorter and easier to read.

In the directory enumerator wrapper, DirectoryAttributes and FileAttributes deserialize the native result with _Serializer._Deserialize and cast it with "as Dictionary<object, object>". Each stores that in a returnValue local and then returns it. Level does the same with the uint from UP_NSDirectoryEnumerator_level. The local does nothing, so I fold each expression into the return. This is purely cosmetic. The "as" cast still yields null on a type mismatch, and the uint comes back unchanged.

The same pattern runs through the NSCoder, keyed archiver/unarchiver, property list serialization, ALAssetRepresentation and delegate callback wrappers, so I apply it there too. I keep the explicit unboxing casts like (UnityEngine.Matrix4x4) and the enum casts exactly as they are, since changing them would alter behaviour. I leave any local that is used more than once alone. No behavioural test is needed beyond a build. Existing tests on these wrappers should pass unchanged, including null results from the dictionary accessors.